The collider-toggling script fetches its BoxCollider through a pile of stacked, redundant casts that make two short methods hard to read. The same clutter runs through other scripts. I want the lookups written plainly, with behaviour left exactly as it is, so the code is easier to maintain.

Both ChangeColliderInfo and ChangeColliderInfo1 fetch the collider with a cast to Component, then an `as BoxCollider`, then a further cast to BoxCollider. GetComponent(typeof(BoxCollider)) already returns a Component, so the inner cast does nothing. After `as BoxCollider` the value is already typed, so the outer cast does nothing either. A single `as BoxCollider` gives the same reference, or null when there is no collider. That null case matters. With the extra casts it still fails at the first `.center` access, and after the cleanup it fails in the same place, so I am not changing how a missing collider behaves. I considered switching to the generic GetComponent<BoxCollider>(), but that goes beyond a pure cleanup. For now I'll keep the typeof call and only strip the noise.

The other scripts get the same treatment: double casts, needless parentheses around arithmetic, and int or float casts on Random.Range results that already have the right type. Each edit has to keep the types and overload choices the same. The integer Random.Range calls must still pick the int overload, and any float conversion should stay implicit. I don't plan to add tests. Checking that it compiles and briefly trying the collider toggle in play mode should be enough.